Some machine drivers read this multi-pick parameter under their own property names, for the sample bottle positions, tip list, safe height and mix offsets, and for picking points, spacing, culture dish, tip length, press depth, pick delay, pick mode and pick offsets. Those names do not exist on the class today, so those machines cannot read or set their settings through it. Each such name should read and write the value the parameter already stores, so every machine sees the same data under its own vocabulary. Saved JSON must not gain duplicate entries. A few settings that have no store yet need one.

The class already keeps its data in shared backing fields: xAxisVal, yAxisVal and zAxisVal as per-channel arrays, channelId, channelCount, basezAxisVal, currentLengthOfTip, the offset values, yChannelUnequalGapVal, latticeName, zPressDownVal, choiceAfterDelay and choiceActionMode. Beyond these it has helpers such as modDeliveryWellIndex, which wraps TipsIndexs into 1..tipCount. The machine code that uses this parameter expects names like SampleBottlePosX, TipNames, Z_SafePos, X, Y, Z, TipSeparationDistance, CultureDish, PickMode and PickTipXAxisForward. None of these exist, so that code has nothing to read.

I expose each expected name as a thin property over the existing field and do not copy values into new fields. With copies, a value written under one name would not show under another, and the machine would move to stale coordinates. Aliases keep a single source of truth. Several names land on the same store on purpose. TipCount and Count both map to channelCount. TipMaxLength and TipLen both map to currentLengthOfTip. Z_SafePos and Safeheight both map to basezAxisVal. MixOffsetX and PickTipXAxisForward share xAxisOffsetVal. MixOffsetY and PickTipTecForward share yAxisOffsetVal. This sharing is the intended behaviour, not a conflict.

Every alias is marked JsonIgnore, so serialization still writes only the underlying stores and saved files keep their shape. The array aliases return the same array instance as the field. A caller that edits an element through SampleBottlePosX therefore changes X as well, which matches how the fields already behave. Four settings have no existing store: CommandIndex, UseCultureDish, DishSeparation and TailUpDeltaZ. I add these as ordinary auto-properties so they do serialize. Older saved files will simply lack them, so they start at defaults: false, 0 and a null DishSeparation. The code that reads DishSeparation probably needs to tolerate null. The summary comment for the pick points mentions TipIds. That name probably lives elsewhere on the class and should be checked, since TipNames is the alias I map onto channelId here.

The sibling parameter classes get the same treatment for their own machines: coating, mound and plate spreading, prewetting and tip mounting. Each maps its machine's names onto its existing stores. The machine code that reads these names still needs to be reviewed to confirm each alias points at the field it actually means. That matters most for the shared offsets and the safe height.

A test should set a value through one alias and read it back through the field-sharing twin, for example TipCount against Count and Z_SafePos against Safeheight. It should check that array aliases return the same reference. It should serialize an instance and confirm that no alias names appear in the JSON while CommandIndex, UseCultureDish, DishSeparation and TailUpDeltaZ do appear. Finally, it should deserialize older JSON without those four keys and check that they come back at their defaults.